The background-picker screen for bouquets is hard to read because several locals have cryptic names. A thumbnail image is called `ba`, the "new" badge image `ni`, the page rectangle passed to the scroll call `desc`, the page subview `cp`, and a formatted unlock message `t` that is used only once. Anyone changing the unlock or badge logic has to work out what each one holds. I want these locals to say what they contain, with no change in behaviour. Thumbnails, badges, scrolling and the unlock text must work exactly as they do now.

Right now the view-building loop runs over `BouquetParams.BackgroundTextureCount`. For each background it fills `ba` with either a thumbnail loaded from the "BouquetBackgrounds" folder or the shared `lockedImage`, depending on points. It puts that image in a `UIImageView` tagged `x + 1`. For unlocked, unseen backgrounds it loads a "NewBadge" image into `ni` and adds it as a subview tagged `NewBadgeTag`. Later, a rectangle called `desc` is built from `backgroundIndex` and the scroll view's size and passed to `ScrollRectToVisible`. On page change, `cp` holds `m_scrollView.subviews[currentPage]` so its badge can be found and removed. In the locked branch, `t` holds the formatted unlock message before it goes into `m_unlockLabel.text`.

The only problem is the names. `desc` reads like "description" but it is a rectangle. `cp` and `ba` give no hint at all, and `ni` only makes sense once you see the "NewBadge" file name. Nothing here is broken, so I am only renaming. I am not restructuring, for example by pulling the thumbnail loading into a helper. That would be a larger change than the readability problem calls for, and it would make it harder to confirm that behaviour is identical. The names will be `thumbImage`, `newBadgeImage`, `pageRect` and `pageView`. The single-use `t` goes away, and the `String.Format` result is assigned straight to the label text, since the temporary adds nothing.

I need to check for collisions. There is already a local `newBadge` in the page-change handler, so the badge image in the loop gets `newBadgeImage` rather than anything close to `newBadge`. The two sit in different methods anyway, but distinct names avoid confusion when searching. I also need to make sure none of the new names clash with a field or another local in the same method. `pageView` in particular must not collide with anything already in scope. Inlining the format call does not change evaluation order: the format still runs before `m_unlockLabel.height` is computed from `TextHeight()`, so the height still reflects the new text.

Other parts of the project get the same kind of tidying, such as the bouquet mail sender's address variables and some magic numbers elsewhere. Those are independent edits, and this file does not depend on them. Nothing outside this class reads these locals, so no callers need updating.

A test should confirm nothing changed. Locked entries should still show `lockedImage`, and unlocked ones their named thumbnail. Views should still be tagged from 1. The badge should appear only for unlocked, unseen backgrounds and disappear when its page is viewed. The initial scroll should still land on the page for `backgroundIndex`. The unlock label should still show the point count formatted into the localized string, with its height set to twice the text height.